The column-sort handler on the inbound list page is hard to read because its local variables carry an unclear name, `ERPB_AStd` for the clicked button and `Input_ERPB_AStd` for its caption. The name says nothing about what the values are, and the same name is used for both the button and its text. I want the handler's locals renamed so a reader can tell at a glance that one is the sort button and the other is its label string. Sorting behavior, the arrow toggling and the header captions must stay exactly as they are. This is part of a wider naming cleanup.

`ListView_Sorting_Clicked` casts `sender` to a `Button`, reads its `Text`, and calls `Text_Replace()`. It then checks whether the caption contains "날짜", "발주서번호", "총수량" or "상태". Inside each branch it flips a trailing ▲ to ▼ or ▼ to ▲, or appends " ▲" when there is no arrow yet. It sets `In_ListView.ItemsSource` to `V_InList` ordered by `InDate`, `InOrderNo`, the thousands-parsed `InAllQ`, or `InState`. Finally it writes the new caption back to `B_Date`, `B_OrderNo`, `B_AllQ` or `B_State`. The logic is fine. The problem is only that the button local is called `ERPB_AStd` and the caption local `Input_ERPB_AStd`. That name is unclear and looks like it belongs to some other screen. Nothing in it tells a reader that the first is the tapped sort header and the second is the text being mutated.

I'll rename the button to `sortButton` and the string to `sortstring`. Both are method locals, so the rename reaches nothing outside this handler and nothing else in the file needs to change. The caption string is reassigned through `Replace` and `+=` and then stored into the matching header button. Because of that, every use has to switch over together, including the condition checks, the reassignments and the four final `.Text` assignments. A missed one would fail to compile rather than fail quietly, which is reassuring.

The four branches are nearly identical. That suggests folding them into one helper that takes a key selector and a target button. I'm deliberately not doing that here. The goal is readability through naming, and restructuring would change control flow, so it deserves its own review. One detail also makes it less trivial: the `InAllQ` branch parses with `NumberStyles.AllowThousands`, so its key selector is not a plain property access. Keeping the shape intact means the behavior stays the same line for line.

The same cleanup is happening elsewhere in the project. In one lookup method a flag named `network` actually means a row was found, and it becomes `found`. The `Network_Check()` result moves into `network`, where that name fits. In the custom pallet cell, the bindable properties wrongly name `Custom_InList` as their declaring type and are pointed at `Custom_InPalletList`, and `carbonL` becomes `cartonL`. Unlike the rest, that declaring-type correction can affect runtime binding and is worth checking on its own. Everything in this handler should be a pure rename.

Edge cases stay as they were because the logic does not change. A caption with no arrow gets " ▲" and ascending order. A ▲ caption turns into ▼ and descending order. An `InAllQ` value that is not numeric still throws from `int.Parse`, exactly as before. I am not fixing that here, but I'll note it. A button whose text matches none of the four keywords still results only in the `Text_Replace()` call and no reorder.

A test, or at least a manual check, should confirm the round trip for each header. The first tap shows ▲ with ascending order, the second shows ▼ with descending order, and the third is back to ▲. The caption must land on the correct button each time. For the quantity column, values like "1,200" and "300" should sort numerically, not as strings. Since the change is a rename, a clean build and an unchanged result from that check are what matter.